The test helper that drops a self-signed certificate into Mono's LocalMachine "My" store currently sits at namespace level as a public class next to SitesTests. Only these site tests use it. Yet it shows up as a public type of the test assembly, where other test files could start to depend on it, and its name could clash with other helpers. It should be scoped to the tests that own it and hidden from the rest of the project. Its behaviour must not change: it still writes the certificate to both store folders and deletes it again on dispose.

TestCertificate today is a public sealed class declared after SitesTests closes. On construction it creates a 2048-bit RSA key, builds a self-signed SHA256 certificate that is valid from a day ago to thirty days ahead, and keeps its Thumbprint. It then writes the exported .cer into both "/usr/share/.mono/certs/MY" and "/usr/share/.mono/certs/My", creating the folders if needed. Dispose deletes those two files again. Nothing about that logic is wrong. The problem is only where the class lives and how visible it is: a public top-level helper type in a test project invites reuse and name collisions, and nothing signals that it belongs to the site tests.

I'll move the class inside SitesTests as a private sealed nested class. I'll keep the Stores array, the constructor and Dispose exactly as they are, only re-indented one level, and carry the doc comment along. Making it internal at top level would also narrow it, but it would still leave it visible across the assembly and sharing the namespace. Nesting it makes ownership explicit. I'll leave Thumbprint and the constructor public. For a private nested type that costs nothing, and the outer class's tests still call them the same way.

The other thing to check is that no other test file references TestCertificate. If one does, that use would stop compiling once the class is private, and I need to grep for it first. Uses inside SitesTests need no change, because the simple name resolves to the nested type. There's no runtime edge case, since the file-system side effects are identical. No new test is needed. The existing site tests that create and dispose a TestCertificate should still pass unchanged, and the project should still build, which shows nothing else depended on the type.